The encoder helper process does not work when the application runs on Linux under Mono. The client starts the helper and sends a frame, but the helper never wakes to handle it, so every encode request times out. Each frame's GOP number and sequence number are also recorded wrongly, because both are taken from the frame-type field of the request. The encoder should work the same way on Windows and under Mono, and each frame's metadata should match what the client sends. Encoding on Linux is broken until then.

The host creates its shared-memory channel with `VsvcModes.RX`, then blocks in `_event_client.WaitOne()` until the client sets the named "_client" event. Under Mono, named `EventWaitHandle`s do not reach across processes, so the host blocks forever. The fix I choose is to poll the shared memory's `CanRead` status byte and keep `WaitOne(1)` only as a short sleep. I do not just add a timeout to the blocking wait, because the client's `Set()` never arrives under Mono, so that wait would still fail every time. The loop also checks `_encode_thread_falg`, so clearing that flag stops the wait. I still need to look at what the rest of `vsvc_encode` does when the loop ends because the flag was cleared rather than because data arrived. The client and the decode host get the same polling change, and the clients start the helper through `mono` on Unix.

`CShmVsvc` needs a role that matches its side of the channel for the status bytes to work. The client now uses `Encode_Client`, so the host uses `Encode_Host`. The error comparisons move to `vsvcERR_E.vsvcERR_OK`, the name the other projects now use. The client writes the request as the length at 0, the frame type at 4, NumOfGop at 8, SeqNum at 12, and the bitmap from 16. The host reads both `NumOfGop` and `SeqNum` from offset 4, so both get the frame type. They should come from offsets 8 and 12.

A test should round-trip a frame whose type, NumOfGop and SeqNum are all different, and check each value separately. It should confirm that a host running under Mono replies before the client's 1000 ms limit. It should also check that clearing the thread flag ends the wait loop.